The typed column readers in GameClient (the bool, int and float ones) use a misspelled local, `isFinded`. The same kind of misspelling shows up elsewhere in the project, in names like BeginingOfTime, TexrureLoaded and CreateAnonymousOponent. These spelling errors make the code harder to read and search. They should be corrected across the project without changing any behaviour.

Each of BoolColumn, IntColumn and FloatColumn starts `newValue` at the default. It then sets a local, `isFinded`, to true only when MongoClient contains the column and TryParse of its string form succeeds. It returns the default when that local is false and the parsed value otherwise. The name is awkward English, and I want it to read `found`. This is part of a wider spelling pass that also fixes CommonDB.BeginningOfTime, EventManager's TextureLoaded, PacketManager's clientChestSlot parameter and CreateAnonymousOpponent.

The local is scoped to each method body, so renaming it touches no callers and needs no coordination. I only change the name. The short-circuit `&&` means TryParse is never reached for a missing key, and that behaviour stays as it is. So does the failed-parse path, where TryParse writes zero (or false, for bool) into `newValue` but the default is still returned because `found` is false. I could simplify the ternary, but I'm leaving it alone so the change stays a pure rename. A test should confirm that each reader still returns the default for a missing or unparseable column and the parsed value otherwise.